Several audio constants in the scene code are borrowed for values they have nothing to do with. For example, the delay before a bird song's echo is taken from ECHO_LEVEL, so tuning the echo level would quietly change the echo timing. Some local names also mislead. The variables called "flat" hold the slant distance from the ears to the perch, not a horizontal one. The echo should always start 0.25 to 0.45 s after its song, and the rolloff-range code should say plainly what it measures. Audible behaviour must not change.

Right now the echo is scheduled with PlayDelayed over a random range from ECHO_LEVEL to ECHO_LEVEL + 0.2f. The comment beside it admits this and gives the range as 0.25 to 0.45 s, so ECHO_LEVEL is probably 0.25. A constant named for a level has no business setting a time. If someone retunes the echo loudness, the delay moves with it. I will write the delay as the literal range 0.25f to 0.45f. That keeps today's timing, provided ECHO_LEVEL really is 0.25, which I need to confirm. I also need to check whether ECHO_LEVEL is still used somewhere for an actual level, or whether it becomes unused. I am not adding a new delay constant. The neighbouring files are undoing the same kind of coincidental sharing (STREAM_REACH, WALL_THICKNESS, GLOW_MAX, DANGER), and a literal next to its comment is the clearest fix.

In the perch rolloff code, flat and flatOld are the magnitudes of a Vector2 built from radius and height. That makes them straight-line distances to the ears, so "flat" points the reader the wrong way. I will rename them to dist and distOld and update the comments and the worked example to match. The arithmetic stays the same: cap is still Mathf.Min(1, 15 / distOld), and shift is still dist × cap / 15.

A test should pin down that the echo delay always falls between 0.25 and 0.45 s. It should also check that a radius-20 treetop perch at 57 degrees still gets a range of about 22.9 to 106.8 m.